Request message classes deriving from MsgHead carry no protocol id of their own once built. Every call site has to remember to set protocol_id before sending, and a forgotten assignment sends a packet that carries the wrong or a default id. Each request type should instead come out of construction already tagged with its matching MsgType value. This applies to register, the auction queries and the other request classes across FishStructs, so callers can just fill in the payload fields and send.

Right now classes like protoRegisterRequest, protoReqAuctionHistory, protoReqAuctionItemInfo, protoReqAuctionLastPublish, protoReqAuctionOnGoing and protoReqAuctionPublish declare only payload fields and packData/getData overrides. Nothing in them sets protocol_id, so the header value depends entirely on whoever creates the object. That is a fragile contract. I think the real cause is that the class and its MsgType value are only paired by convention at call sites. When one site misses the assignment, the header is probably wrong while the body is fine, and that is hard to notice.

I'll give each request class a parameterless constructor that sets protocol_id to its MsgType member. For example, protoRegisterRequest gets REGISTER_REQUEST and protoReqAuctionOnGoing gets AUCTION_ONGOING_REQUEST. Where a class already has an empty constructor chaining to base(), as RoomListRequest and ResetPasswdNewRequest do, I'll put the assignment inside it rather than add a second one. I could pass the id through a MsgHead constructor argument or use a lookup table keyed by type. But either would mean touching MsgHead and every subclass signature. A per-class constructor keeps the id beside the class it belongs to and leaves the wire layout alone. The field-order comments, including the one about reverse1/reverse2 keeping their slots, stay valid because no field moves.

This has to go across every request class, in many files beyond this one. Existing call sites that still assign protocol_id explicitly should keep working, since their value overwrites the default, but they need a look to confirm they agree with the constructor. A test should build each request type with new and assert that protocol_id equals the expected MsgType value without any further setup.